On a level that has no super grass herbal, picking up a grass seed fails. The code indexes the herbals with a negative super-grass index and throws. A level without a super herbal should simply take its seeds and keep growing, and the herbalist achievement should not be awarded there.

Today AddGrassSeed checks that achCollector and the GrassGifManager instance exist, then reads man.herbals[GrassGifManager.superGrassIndex].isTaken. When a level's herbals hold no super herbal, superGrassIndex is probably negative, so the read goes out of range. That throws, breaks seed collection and leaves an error in the run. The seedIdx argument is not used, so the only thing that can fail here is the super herbal lookup.

The smallest fix is to add superGrassIndex >= 0 to the existing short-circuit condition before indexing. A level with no super herbal then just skips the achievement, and the doc comment should say so. I could make the manager return a sentinel herbal instead, but guarding here keeps the meaning plain: there is nothing to take. The test should build a level where herbals 6 and 7 are plain ones with no super or extra herb, run 600 steps, and assert that the grass count goes past 300 with no errors.